In the Infantry and Cavalry constructors, the local that holds the side-specific sprite each unit is built from is called tmpPrefab. That name suggests a throwaway prefab, not the template sprite it really is. Rename it in both regiments so the code reads clearly and consistently. Behaviour must not change.

Today the Infantry constructor declares a PackedSprite named tmpPrefab. It is set to assetHolder.NorthInfPrefab when aSide is ARMY_SIDE.AS_Top, and to SouthInfPrefab otherwise. It is then passed into every new Units in the loop over nUnitsTotal. The value is never temporary in any real sense. It is the prototype each unit is instantiated from. "tmp" hides that role, and "Prefab" clashes with the PackedSprite type. protoSprite says what it is: the sprite every unit is copied from. Cavalry has the same pattern with NorthCavPrefab and SouthCavPrefab, so I rename it there too and keep the two regiments parallel.

This is a pure local rename. I leave the assetHolder field names alone, because renaming them would spread the change to other classes. The variable is method-scoped, so only its declaration, the two assignments and the Units constructor call change. No test should see any difference. Building after the rename and checking that nothing still refers to tmpPrefab is enough.